The product name "DRALATO Passkey Manager" is typed out as a literal in many places: the main window title, every message box caption in the main window, the startup and crash dialogs, the startup log line, and the About dialog. The documentation, what's-new, downloads and contact web addresses and the Windows security-key settings URI are also repeated inline. When the product name or any of these addresses changes, each copy has to be found and edited by hand, and one is easily missed. I want every one of these to come from a single place, so renaming or re-pointing the product means one edit.

Right now MainWindow builds its title by concatenating the literal "DRALATO Passkey Manager" with Links.VersionDisplay. Warn, the remove-key confirmation, the update-check dialogs, the update-failed message and the "Signed in as" message all pass that same literal as the caption. The Help menu handlers hard-code the docs, what's-new, downloads and contact URLs. The downloads URL shows up a second time in the fallback for a copy sitting in a read-only folder. The ms-settings URI for security-key enrollment appears twice, once in WindowsKeySettings_Click and once in the factory-reset flow. App and AboutDialog repeat the product name as well. The startup log line even wraps the literal in an interpolation hole, {"DRALATO Passkey Manager"}, which is a clear sign it once was, or was meant to be, a reference.

There is no bug behind this, only duplication. Every string is the same across its copies today, but nothing keeps them that way. The downloads URL is the riskiest case because the manual menu item and the read-only-update fallback have to lead to the same page, and nobody looks at the fallback often.

Links already exists, already exposes VersionDisplay and Open, and every call site already uses it. So the natural move is to give Links named values for the product name, the docs, what's-new, downloads and contact pages, and the Windows security-key settings URI, and have every caller read those. I considered putting the product name in a separate branding or app-info class. I decided against it. It would split related static metadata across two places, and Links is the class these call sites already depend on. A resource file or assembly attribute could hold the name, but this is a single-language WPF app and a plain constant in Links is simpler. The title and captions are built in code-behind, so no XAML binding is needed.

I will leave message bodies alone. Some of them say "Passkey Manager" without the prefix, for example the "couldn't start" text in App, and "this app" in the organisation-managed notice. Those are prose, not captions, so they stay as they are. I will keep exact string equality so that titles, captions and the log banner read the same as before. The spaces between the product name, the version and the "===" markers in the log line have to stay. The MessageBox overloads keep the same arguments in the same order; only the caption source changes. Links.Open keeps its current behaviour, it just receives the value through a named member now.

The other places need the same treatment: App's unhandled-exception dialog, the startup log line and the startup-failure dialog, plus AboutDialog's "Could not open" warning. After that I will search the solution for the literal and for each URL host to make sure no copies are left. XAML files and the installer or project metadata may hold the name too. That needs a look, although those probably stay out of scope for code-behind constants.

A test should pin down that Links.ProductName equals the current display name and that each link member equals the address it replaces, so that future edits are made on purpose. A simple check that the window title is the product name, a space, then VersionDisplay would catch any formatting drift. A grep-style test asserting that the literal name and URLs appear only once in the source would guard against them coming back, if the project accepts that kind of check.